The keyword match-rule setup for several SQL dialects is harder to read than it needs to be. Many rules first store the pattern in a throwaway string local, sometimes reused for the next pattern, and only then register it. A reader has to track which value the variable holds at each call, and reusing one variable invites copy-paste mistakes when rules are added or reordered. The registrations should read as one self-contained call per rule, so each pattern sits beside its keyword kind and action. The rules themselves, their order, and the resulting matching behaviour must not change.

In this file, a few dialect blocks register rules in two steps. They assign a pattern to a local string `rex` and then pass it to `rexList.add`. This happens in the block that declares global temporary tables, in the HyperSQL-style block with local temporary tables, and in the block with the distinct/unique/cluster index form. In that last block the same `rex` is assigned again for the Informix "create trigger if not exists" pattern. It also happens in the Teradata-style block for the "collect stats" rule. Neighbouring rules in each block already pass the literal straight to `rexList.add`, so the style is inconsistent. The reassigned variable is the risky one: anyone inserting a rule between the two assignments has to remember which pattern `rex` currently holds.

I'll inline each literal into its `rexList.add` call and drop the local. Every argument stays the same: KN.DECLARE_TABLE with Action.NEXT_BR_IN_SAME_STMT_HAS_TOKEN_LIST, KN.CREATE_INDEX, KN.CREATE_TRIGGER, and the kind-less call for "collect +(stats|statistic) +on". Inlining is better than keeping one variable per pattern, because the variable adds nothing. A named constant would suggest the pattern is reused somewhere, and it isn't.

The edge cases are about text and position. The strings must stay character for character the same, including the escaped `\\S+` and the `$`-free endings. For example, the Informix-style index pattern has no name part on purpose, so it also matches a bare "create index". Each call must keep its position relative to its neighbours, because registration order probably matters for which rule wins. The existing comments, such as the note on "global" versus "local" temporary tables and the note on the kind-less statistics rule, should stay directly above the call they describe.

Other keyword files follow the same throwaway-variable pattern, with names like `text`, `match1`…`match14`, `regex`, `ma` and `re`. They get the same treatment so the codebase ends up consistent. A test should register each affected dialect's rule list and confirm that the patterns, keyword kinds and actions are identical and in the same order as before. It should also check that sample statements still match as before, for example "declare global temporary table t", "create trigger if not exists x" and "collect stats on".